The constant used to read a client or resource pack's display name from the launcher's JSON is called _JSON_KEY_APTITUDE, though it maps to "name". The misleading identifier confuses anyone reading download or test code. Give it a name that matches its meaning, with behaviour unchanged.

In MCAPI, _JSON_KEY_APTITUDE holds the string "name". Its neighbours _JSON_KEY_URL and _JSON_KEY_ID are named after the keys they hold, but this one is not. Every caller uses it to get a human-readable label: the download text in the Win form ("下载:" and "解压:"), the argument to SearchNewClientSelect, the showName for download items (including the "<资源>" resource variant), and the assertions in this test. "Aptitude" says nothing about any of that. I rename it to _JSON_KEY_NAME so it follows the existing URL/ID pattern. The value stays "name", so no JSON parsing changes.

Since this is a plain rename of a const, every reference has to change together or the build breaks. There are probably more uses elsewhere, so I'll search the whole solution. The test should keep checking that the client list entry reads "Stub Client 1.8.9" and its respack reads "Stub Pack 1.8.9" through the renamed key. It should still return null for the unmatched "1.12.2" version.